Choosing "add to dispatch note" on a pro-forma in the main form's list opens the dispatch number dialog. If that dialog is closed without saving a number, the selected invoices still get marked as sent to the warehouse, with an empty dispatch number. Closing the dialog should leave everything as it was. A pro-forma should move to the dispatched state only with the number the dialog actually saves. Wrong statuses like this are hard to spot and fix later. The connection the handler opens should also always be released.

Today the dispatch handler shows `AddToHavale` with `ShowDialog()` and ignores its return value. It then reads `addToHavale.ShomareHavale` and runs the update loop over the selected rows whatever that holds. A cancelled dialog therefore still writes the dispatched status with a blank number. I could test the `DialogResult`. But the handler only ever uses the number, so I'd rather check `shomareHavale` for null or empty and return before any command runs. That covers every way the dialog can close without a number, not just a Cancel result.

Returning early from inside the `try` skips `sqlConnection.Close()` at the end of the successful branch. An exception before that point already skipped it too. So I'm moving the declaration of `sqlConnection` above the `try` and disposing it in a `finally`. The same comment about the close being skipped fits the delete-selected handler, which uses the same connection pattern, so I'm giving it the same `finally`. I'm updating the comments that say the return value is unchecked so they describe the new behaviour.

The test should pin down both paths on one pro-forma through the real menu item. First, the confirmation is answered Yes and the dialog is closed untouched; `Vaziat` must stay "پیش فاکتور" with an empty `ShomareHavale`. Second, the dialog's `Txt_ShomareHavale` is filled with 97950 and `Btn_Sabt` is clicked. The row must then read "حواله شده به انبار" with that number. The stored value comes back with a trailing space, probably because of the column type, so I'm matching it exactly as stored. I'm also noting MainForm.23 in the test class summary.